The reporting endpoint in the management area offers the wrong columns and group-by options, and its eco statistics sort records by the wrong reasons. Project appears twice where subproject is meant. Job status, paper format, generic custom slots, device groups, operating system and special paper types show up where accounted state, colour type, user email, PIN, login names, domain, download/upload sizes and mono/colour page counts belong. Recycled and user/policy/rule deletions are not counted as intended. Reports and the savings figures should reflect the fields and reasons the product actually records, for each product, edition and cloud setting.

Right now the group-by loop builds its candidate list from a fixed set of ReportField values. That list contains Project twice, plus JOB_STATUS and PAPER_FORMAT. For MOPS, the skip test compares against Project twice, which means it can never drop a subproject entry. The column builders for the Pro/MOPS branch and for the other branch also add CUSTOM1 through CUSTOM4, DEVICE_GROUPS for BRIRITO, and SendingHost and OPERATING_SYSTEM in cloud mode, and the Pro/MOPS branch adds BANK_NOTE_PAPER and CHEQUE_PAPER. None of these match the record data these reports are meant to show. The user needs accounted state, subproject, job colour type, user email, user PIN, user login name, login name, domain, download and upload job size, and mono and colour page counts.

The eco calculation has the same root problem. It reads EcoReason by string comparison. A TSE_ECO reason adds EcoPages to the recycled total. TONER_OR_INK, INACTIVITY or ENERGYSAVE send the record's Prints through the print loop. The reasons jobs are actually stamped with are elsewhere. The userportal job deletion path, which I am changing alongside this, is moving to EcoReason.DeletedByUser. Because of that mismatch, recycled pages and deleted jobs are probably not counted at all today. Recycled should drive the EcoPages branch. DeletedByUser, DeletedByPolicy and DeletedByRule should drive the print loop. The doubled negation, !(a != X), is just equality, so I keep the condition shape and only swap the members.

I could add a mapping layer that translates the old names to the new meanings. That would leave two vocabularies in play and keep the duplicate Project bug alive. I could also just delete the wrong entries, but that would drop options users need. Replacing each value with the field it should have been keeps the order and branch structure intact. That way the product, edition and cloud conditions stay exactly as they are: ProVersion or MOPS, BRIRITO or talleZo, CloudMode, and the CSProduct checks. Only the members they name change.

Some edge cases need attention. The MOPS exclusion has to name Project, Accounted, Subproject and JobColorType, so that MOPS users still don't get those group-by options now that the duplicate is fixed. The user email column stays behind the bririTo/talleZo product-name check and the non-cloud condition in both branches. Domain stays BRIRITO-only. The size columns stay cloud-only. PagesMono and PagesColor belong only in the Pro/MOPS branch, where the special paper fields were. The nearby comments still mention TSE_ECO, job status, cost center and paper format, so I should update their wording to match.

Other code also has to move. Every renamed EcoReason and ReportField member needs to exist in the enum definitions. Whatever renders these fields, such as headers, translations and value extraction, probably needs entries for the new members. Producers of eco records need a look to confirm they write Recycled and the three deletion reasons. The userportal's print-preview check switching to CreatorType.EMAIL belongs to the same cleanup.

Tests should cover the eco totals in two ways. A Recycled eco record should add its EcoPages to the recycled total. A record with each deletion reason should go through its Prints. The group-by list for MOPS should exclude the four fields, and for other products it should include Subproject exactly once. The column lists should be checked across Pro, MOPS, BRIRITO, bririTo/talleZo and cloud mode, to confirm each new field appears only under its condition.